Every caller that raises a typed event through the generic EventManager.instance.CreateEventRegister has to reach through .event_param before it can call SetInfo on the parameter. This happens for the player-alpha fade and the monster-info switch, and the pattern is repeated in many in-game mode and monster-state classes. We want typed event creation to hand back the parameter object directly, so callers stop depending on the register's internal field.

Right now the guild war mode raises UI_InGame.event_type.alpha twice. In its setup path it calls SetInfo(true, 0.1f), and after base.GameStart() it calls SetInfo(false, 0.5f). Both calls go through the generic CreateEventRegister<EventParamUIIngamePlayAlpha> and then read .event_param. The same chain shows up in the adventure, tutorial, sealed memory and asceticism modes. It also appears in the boss stage and in the stun, knockout and pulled monster states that use EventParamSwitchMonsterInfo. The non-generic CreateEventRegister, used here for stage_info, still returns the register, and its callers use .event_param.param.

I'm adding a typed variant, CreateEventRegisterT<T>, that returns the T parameter itself. Changing the generic overload's return type in place would be riskier, because callers that still need the register would all fail to compile at once, and a separate name lets me move the call sites over explicitly. I need to confirm that CreateEventRegisterT enqueues exactly what the old path did, including the disseminate flag. Here I update the two alpha calls in this file, and the other listed files get the same change. A test should check that the queued alpha event carries the expected flag and duration.